In this printed report, page footers and the closing grand total cover only the rows since the last page break, because the totals get reset on every page after the first. Footers and the grand total should be running totals over every row printed so far, so the final figure matches the whole report.

The heading routine calls GetHeading and then, when lnPageno is 2 or more, zeroes the accumulators such as tnPurammount and tnSalesamount. So every page break after the first wipes the running sums, and the grand total printed at the end covers only the last page. The first heading skips the reset because PrintBody already zeroes the totals for each copy. The fix is to flip the condition to lnPageno < 2, so the reset happens only on the first heading of a copy and later page breaks keep accumulating. That reset on page one is redundant with what PrintBody does, but it is harmless. I still need to check that nothing else clears these accumulators between pages, and whether any footer label says "page total" and would now be wrong.

Dropping the reset altogether would rely entirely on PrintBody clearing the totals per copy. Keeping it on the first page is the smaller, more local change. A test should print a report that runs to at least three pages and check two things. First, each footer should equal the cumulative sum of the rows printed up to that point. Second, the grand total should equal the sum of all rows. With multiple copies, the totals in the second copy must start again from zero. A single-page report should come out the same as it does now.